The collection reward test only covers claiming the reward. It never looks at what a card in the collection detail box shows on its back, so a broken position/grade list there would go unnoticed. I want the test to flip a detail card and check the back lists one row per position, each with its own name and grade. For a batter that means DH and every fielding position. For a pitcher it means starter, reliever and closer, including a pitcher whose grades differ. This guards the per-position display players rely on when judging a set.

Today CollectionOfHeldCardsIsRewarded waits for collection 4001 to reach NeedReward. It opens the first collection item and sends OnReward to the detail box. Then it waits for the Complete state and checks that R_COLLECTION_REWARD was logged. Nothing inspects the DualCardItem inside the detail box's unit_ScrollView. So the back card's position ranks are untested, both BatterPosRankFrameUI under goRootBatterPosRank and uiPitcherPositionRank.

I'll extend the existing test rather than write a new one, because it already builds the state where the user holds the cards and opens the detail box. Before rewarding, I send OnCardClick to the first card and wait for the batter frame. A small helper takes a frame and a label name. It collects the children whose names start with "positionRanks" and reads the named label from each, in child order. For the batter I expect the names, produced by Manage.Utility.GetPositionNameENG, in the order DH, C, FB, SB, TB, SS, LF, CF, RF, and every grade "A". I compare against the utility rather than hard-coded strings, so the test checks one row per position in the right order, not the exact wording.

After the reward, the test's premise is that the rewarded set moves last. The first item is then 4002, which holds a batter and a pitcher, so the pitcher card is the second list item ("#2"). The test does not check that 4002 is now first. It only expects to find a pitcher card at "#2" once the first item is opened again. The tricky part is timing. The pitcher rows may exist before their labels are filled, so I wait until the first position label is non-empty before flipping. Then I expect SP, RP, CP with grades A, B, B. Differing grades prove each row gets its own rank and not one value copied across.

Other things to confirm in the project: that run.Label and run.Wait behave as I assume, and that the test file imports System, System.Linq and UnityEngine for Func, Cast/Where and Transform. The doc comment should also say that the back card lists a row per position, each with its own name and grade.